The main form's controls still carry designer default names such as button1, button2, label1 through label5, menuItem1 and menuItem2. Their click handlers have matching names like button2_Click. From the code you cannot tell which "clean" button empties the table path and which empties the log path, or which menu opens files. Tests that reach controls by field name have to use these opaque names. I want every control and its handler named for what it does, with no change in behaviour or layout. I also want the small cross-thread helpers and the baud-rate check tidied while the file is open.

FormMy builds its UI by hand in an initialization method. About half of the visible elements keep a generic name. button1 clears the log: its handler nulls stLog, blanks textBoxLog and sits at y 91 beside the "DB Log:" label. button2 does the same for stTable and textBoxTable at y 48. menuItem1 is the "Open File" parent menu. menuItem2 is "About", and its handler shows the version message box. label1 to label5 are the "Application:", "DB Table:", "DB Log:", "COM Port:" and "Baud rate:" captions. The names give none of this away, so every reader has to work it out again from Text and Location. That is the whole problem. Nothing is broken; the code is just hard to read and to test against.

I am naming each control by role, using the prefix convention the file already follows in textBoxApp, buttonSend, menuItemApp and comboBox_COM. The new names are buttonCleanLog, buttonCleanTable, menuItemOpenFile, menuItemAbout, labelApp, labelTable, labelLog, labelCOM and labelBR. Handlers follow the control name, for example buttonCleanTable_Click. I am not renaming comboBox_BR or comboBox_COM, and labelAdd, progressBar1 and mainMenu1 stay as they are too. Those names are either already meaningful or only marginally confusing, and widening the change gains little.

A rename has to be complete across several places. The field declarations at the bottom of the class need it. So do the constructions in the init method and the comment headers. Each property block needs it, and so does the Name string assignment; I will keep the Name value equal to the field name. Event wiring, the Controls.Add calls, the MenuItems.Add calls, and the ideEnableTrue and ideEnableFalse methods that toggle Enabled all need it as well. Control order in Controls.Add, locations, sizes, tab indices and texts all stay exactly as they are, so layout and z-order do not change. A missed reference fails to compile, so the compiler catches most slips. What it cannot catch is code that finds controls by string. The test that calls GetField("button2") via reflection must switch to "buttonCleanTable". Anything else in the project that looks up fields or Name values as strings still needs a search.

While here, I am cleaning two small things that make warnings or noise. EndTransmitingD and ProgresBarD each build a delegate local and an explicit object array before calling Invoke. Invoke takes params object[], so I can pass the delegate and arguments inline and the call behaves the same. In comboBox_BR_LostFocus, the parse result is assigned to stNumber, which is never used. The call only exists to throw on bad input and fall into the catch, so I drop the assignment and keep the Int32.Parse call and the catch block unchanged.

On edge cases: because the rename touches only identifiers and handlers, the runtime behaviour of send, receive, the file menus and settings writing does not change. The one subtle point is the Name string. If any settings or resource lookup used the old Name values, it would silently miss. That is worth a quick search before finishing, though I do not expect one.

The existing test is the right guard. It loads settings, shows the form, reaches the clean-table button by its new field name, clicks it and asserts that stTable ends up empty. That pins both that the field exists under the new name and that the handler stays wired to the right button. A matching check for buttonCleanLog clearing stLog would cover the other swap-prone pair.